Three helpers in the common utilities report misleading results. The one that runs net.exe returns true whenever the process merely starts and exits, even if the command fails. The free-space lookup misses a drive when the root's letter case differs. The unique-file-name generator can loop forever if the candidate name never changes. Callers need accurate results and no hangs.

Three independent small bugs sit in this file. The net.exe wrapper calls WaitForExit and Close, then returns true without ever reading the exit code, as its own comment admits. I need to read ExitCode before Close, because the value is no longer available after the process object is closed. Then I return true only when it is zero. Output still goes unexamined, so the comment should say exactly that. Callers that treated true as "ran" probably need a look, since a failing net use now yields false.

The free-space helper compares rootdir to Directory.GetDirectoryRoot with ==. Windows roots are case-insensitive, so "c:\" from the caller misses "C:\". An ordinal ignore-case comparison fits drive roots and avoids culture issues.

In the unique-name loop, if CombinePath returns the same path again, File.Exists stays true and the loop never ends. That could happen if CombinePath normalizes or truncates the candidate. I compare each new candidate with the previous one and return String.Empty when it does not change. Callers should already handle an empty result, but that needs checking. Tests should cover a nonzero net.exe exit, a lowercase root, and a candidate path that never advances.